The settings screen layout in RunnerScript's GUI code uses rectangle names that describe something else. They are tiltbackboadBox (misspelled), scoreBoxForTilt1, tiltBackBoardBox2 and scorebox3, and they look like leftovers from a score or backboard screen. The music volume label and slider end up with "tilt" and "score" names, so anyone reading the settings screen has to trace each rectangle to learn what it draws. I want these names to say what each rectangle holds: the tilt label, the tilt slider, the music label and the music slider. The screen must look and behave exactly as it does now.

In the GAME_STATE_SETTINGS branch, four rectangles are built in a chain, then the back button is placed under the last one. The first rectangle is placed from Screen.width and Screen.height. It is drawn as a GUI.Box with the "Tilt Sensitivity" text. The second sits 20 pixels below the first and feeds the GUI.HorizontalSlider that sets accelerationFactor. The third sits 30 pixels below that and is a GUI.Box with "Music Volume". The fourth sits 20 pixels below the third and feeds the musicVolume slider. backButtonRect is then placed 10 pixels under the fourth. The names don't match these jobs. tiltbackboadBox is a misspelled "backboard", and tiltBackBoardBox2 and scorebox3 are really music items. They were probably copied from another screen and never renamed.

The fix is a pure rename inside this block: tiltLabelBox, tiltSliderRect, musicLabelBox and musicSliderRect. Each name gives the setting and whether the rectangle is a label box or a slider track. I'll keep every offset and size expression exactly as it is. That includes the later rectangles still reading x, width and height from the first one, now tiltLabelBox. A cleaner option would be a shared row-size variable or a helper that stacks rows. That would change structure as well as names, though, and would make a behavioural slip harder to spot. Here I only want the names to be honest.

All four names are locals declared in this branch. So the only places to update are their declarations, the chained references between them, backButtonRect's y value, and the two GUI.Box and two GUI.HorizontalSlider calls that use them. Before finishing I'll search the file for the old names so no stale reference is left. I also need to check that the new names don't clash with any field or local elsewhere in RunnerScript. The accelerationFactor scaling comment and the slider ranges of 10 to 110 and 0 to 1.0 stay untouched.

There is no logic change to test. The check is that it compiles and that the settings screen looks the same. The two labels, the two sliders and the back button should sit where they did, at a couple of screen widths, including a narrow one. There the 170-pixel and 40-pixel minimums apply. Moving both sliders should still change tilt sensitivity and music volume as before.